The camera fitting code in `CameraAdjust.UpdateFOV` is hard to follow. It reads the camera's current orthographic size into a local named `FOV`, then throws that value away. I'd like the method simplified so it plainly states what it sets, with the resulting size unchanged.

Today `UpdateFOV` fetches the camera's `orthographicSize` into a local called `FOV` and then overwrites it straight away with `devWidth / (2f * curAspectRatio)`. So the read is dead. The name also suggests a perspective field of view, when the value is really half the visible height of an orthographic view. The method then calls `GetComponent<Camera>()` a second time to write the value back. None of this changes the result, but it makes a reader wonder whether the old size matters.

I'll drop the local and assign the computed expression directly to `orthographicSize`, keeping the existing comment that explains the formula. The repeated `GetComponent` calls suggest caching the camera in a field. With the dead read gone there is only one call left, so I'll keep this minimal. Callers such as `onAdjustCamera` probably don't need to change. A test should pin down that at a 16:9 screen the size still comes out as 5.4, matching the comment's 19.2-wide example.